The ComCard Pro (A6500-CP) has a Basic setting, "Allow reboot by Modbus/OPC UA". Nothing checks that it survives a round trip through the card's configuration. A user who turns it on should see the settings marked as changed. The value should be written into the configuration and read back from the card's bytes. After loading, it should show as loaded, not as a pending change. A regression here could silently lose the user's choice.

This test class already covers some profile behaviour for remoting, such as `CreateProfile` rejecting 'WendyScope' and the parameter-mapping messages. Nothing pins down the ComCard Pro's "Allow reboot" flag. That flag lives on `DixonComCardBasicViewModel`, the Basic parameters of the card's wrapper, which I construct with "A6500-CP" and "ATG-System". The wrapper probably relies on the dispatcher and on registrations from the app container. So the test first calls `AppContainer.Create()`, as the other tests here do, before building the view model.

I don't want to just check that `WriteToContainer` sets a field on the same object. The test should set `AllowReboot`, assert `HasChanges`, and write into a fresh `AtgContainer`. Then it takes `GetBytes()` and rebuilds the container with `AtgContainer.FromBytes`. That way the flag has to pass through the real byte serialisation the card uses, which is where a dropped or misplaced bit would show up. A second, freshly constructed view model then calls `ReadFromContainer` on that rebuilt container. It must report `AllowReboot` as true and `HasChanges` as false, because values that are read in count as loaded, not edited.

The test needs `DravaRia.AtgCommunication` for `AtgContainer` and `ValdeVia.Profile`, probably for the view model. I still need to confirm the view model's namespace. If the round trip fails, the fix belongs in how the Basic view model maps the flag into the container's basis info, not in the test.